When picking which sound-effect channel counts as having the lowest priority number, the audio manager stops at the first channel that beats channel 1 and never looks at the rest. With priorities 128, 100 and 50 it picks channel 2 instead of channel 3. The channel with the truly lowest number should be chosen, so that the right sound is kept or replaced when channels compete.

The lookup starts with sfxSource1 as the candidate, storing its priority in lowestPriority. It then checks sfxSource2 through sfxSource6 in an if/else-if chain. Once one branch matches, the chain ends, so later channels are never compared against the updated lowestPriority. The comment above the chain even records this: 128, 100, 50 yields channel 2. The cause is the else keywords. Turning each branch into its own if makes every source compare against the running minimum, which gives a proper linear min-scan. I keep the explicit per-source checks rather than moving the six fields into an array and looping. That refactor would reach beyond this method. I also update the comment so it describes the new behaviour.

On ties, the strict less-than keeps the earlier channel, and channel 1 wins when all are equal. I want to preserve that. Code that uses lowestSource afterwards probably needs a look in case it relied on the old choice. A test should set priorities of 128, 100, 50 and expect channel 3. It should put the minimum on channel 6 and check it is found. It should use all-equal priorities and expect channel 1.